Services listed under MustInstall show up unselected in the installer's service list. Since they are always installed, they should appear selected from the start, so the list and the "any service selected" state show correctly without the user ticking them.

When the service list is built, each name from the must-install set becomes a ServiceSelectedModel with bMustInstall set to true. bSelected is never set, so it keeps its default of false. MainWindowViewModel derives bAnyServiceSelected from the "bSelected" change notification, so a must-install service probably counts as unselected. That likely leaves any selection-dependent control wrong until the user picks an optional service.

The fix is to set bSelected to true on each must-install model where it is created. Deriving selection from bMustInstall in the view model would split the one state that the list already binds to. The setter raises PropertyChanged, but at that point nothing is subscribed. I still need to check that the view model computes bAnyServiceSelected from the items when they are added, and not only on later changes. Optional services should stay unselected. The EvlaNo.SilentWindow using looks unused here, so I drop it. A test should assert that every must-install entry comes out selected and that bAnyServiceSelected is true.